When the bulk user import creates an app token for each imported user, the test only checks the device type and the time-code OTP type. It does not check that the token is set up for codes only, with just the mobile usage ticked, even though that is what the import page does by default. A regression in those usage flags would go unnoticed, and imported users could get tokens with the wrong usage.

Today the import test counts, for each imported user, the `Device` rows assigned to that user with `Device Type`=9 and `OTP Type`=1. It expects one per user for ann and bob, alongside one membership in the 'Imported' group. The comment already describes the token as time codes with SHA-1 as the page's default, but nothing checks which usage the token is enabled for. If the import left `MobileUsageFlags` unset, or set extra bits, the test would still pass.

The simplest fix is to add `MobileUsageFlags`=1 to the same count subquery. The expected output then stays at "1" for each user and pins down exactly one matching device, which fits the existing style of a single tab-separated SQL result. I'm matching with equality rather than a bit test, so that extra usage bits also fail the check. I'm assuming the value 1 means mobile codes only, which is probably right but worth a quick check against where the flags are defined. I'll also update the comment to say codes only with the mobile usage ticked. Nothing else should need to change.